The database lifecycle tests each build their own connection to the local SOSHOME SQL Server instance from a hard-coded server name, while the other SQL Server test classes go through the shared test fixture. This means two sources of truth for which server the suite targets, and a catalog made through the fixture may not match what a separately built instance reports. The SOS catalog listing check also packs setup and assertion into one opaque line. These tests should use the shared instance like the rest of the collection, and the listing check should read clearly.

Right now the lifecycle test class holds a private field that news up an Instance for "(local)\SOSHOME". xUnit makes a fresh class object for every test, so each test gets its own Instance object. The restore test, the settings test and the shell-command test all reach through that field. Meanwhile SqlServerFixture already exposes SOSHome, and the newer test classes for logins, application data and revision catalogs all use it, or use the Instance that fixture-made catalogs carry.

The problem is mostly consistency. The server name is written out in this class as well as behind the fixture, so retargeting the suite means editing more than one place. There is also a subtler issue. NewCatalog creates SOSHOME2012 through the fixture's side, and the old assertion then lists SOS catalogs through the class's own Instance. If Instance keeps any state about its catalogs, which I still need to check, the two objects could disagree. Using one shared Instance removes that question.

I will drop the field and use SqlServerFixture.SOSHome everywhere. In the first, longest test I will bind it to a local inst because it is used many times there. In the other tests a single direct reference reads fine. That covers the Catalog built for "RESTORING", the re-read "SETTINGS" catalog, the MDFSizeLimit check, and Master for the xp_cmdshell test. I considered keeping a field that simply points at the fixture property. But a field initializer hides where the instance comes from, and the sibling classes do not use one, so plain references match them.

The listing assertion needs rewriting too. Today it calls NewCatalog inside the expected-value argument and compares names through Single on the SOS catalogs. That works, but the side effect is buried, and Single would fail with a confusing message if the name showed up twice. I will call NewCatalog("SOSHOME2012") as its own statement. Then I will take the SOS catalog names once into a sequence and assert Contains for SOSHOME2012 and DoesNotContain for LIFECYCLE on that same sequence. Select is deferred, so each assertion enumerates again. But both enumerate the one collection returned by a single SOSCatalogs call, which keeps the two checks tied to the same view. The MASTER check against Catalogs and the 1801 duplicate-create check stay as they are, just called through inst.

One edge case is shared state. These tests are all in the "SqlServer" collection, so they do not run in parallel with each other, and a shared Instance is no riskier than the per-test ones. Still, the lifecycle test creates and drops "Lifecycle" and then asserts GetCatalog returns Nothing. If the fixture's Instance caches catalogs, a stale entry would now be visible to later tests. I probably need to look at GetCatalog and SOSCatalogs to confirm they query the server each time.

Nothing else should have to change for this, as long as SqlServerFixture.SOSHome exists the way the sibling tests already use it. The tests themselves pin the behavior down. After NewCatalog, SOSHOME2012 must appear among SOS catalogs and the new LIFECYCLE database must not. Dropping must remove both the catalog and its MDF file. A catalog re-read through a new Catalog object on the shared instance must see the recovery model, state and user access set earlier. The behavior being asserted does not change, only where the instance comes from.